The pile table command creates no table at all when any pile block has non-numeric text in its weak or strong reinforcement depth attribute. One bad attribute value should not abort the whole table. Such values should count as zero so that the table is still created. Building the block cells row by row should also work reliably across all rows.

Right now weakDepth and strongDepth go through double.Parse. Any non-numeric attribute text throws. The exception lands in the outer catch, the transaction never commits, and the user gets no table. A missing attribute already falls back to "0.00", so treating bad text as zero matches that behaviour. I'll use double.TryParse with out variables and ignore its return value. On failure it leaves zero, so pileLengthNumber, the sum of the two depths, still comes out sensible. I could report bad rows instead, but the comment already defines missing as zero, so I'm keeping to that.

While I'm in this code, the wrapper block record for each row calls bt.UpgradeOpen() on every iteration. After the first row the block table is already write-enabled, and calling UpgradeOpen on an object that is already open for write probably raises an error. I'll guard it with !bt.IsWriteEnabled here and in the matching spot in the other file that builds newBtr. A test should cover a block with text like "abc" in a depth attribute and check that a table appears with zero for that value. It should also cover a table with several rows, to confirm the block cells are created past the first row.